The pressure evaluation panel can keep showing curves from earlier logs when new logs come in without statistics, from a non-TREND3 device, or without continuous data. A language change can also wipe the shown evaluation once later logs have cleared the old files. The panel should always match the current logs and survive a language change.

Today the DeviceLogs setter hands Continuous to _evaluationView only in one case: Statistic is set, the device is TREND3, and Continuous is non-null. A null log, a log without Statistic, a non-TREND3 device or a missing Continuous leaves the old ContinuousLogs in place. The tests work around this by setting ContinuousLogs to null by hand. I will assign deviceLogs?.Continuous at the top of the setter, null included. The panel layout logic and its comment stay as they are, except for noting that the evaluation now always takes its curves.

The translation path needs a change too. UpdateTranslations in the evaluation view calls Evaluate, which rebuilds the curves from the continuous logs. After a later session's read has cleared those files, that rebuild would probably lose the evaluation. So PressureEvaluation will keep the DataName and Unit? rather than translated strings. The painting code will translate them, and UpdateTranslations will only Invalidate. In the tests I drop the manual nulling. One test should read logs again, call UpdateTranslations, and assert that _evaluations still holds the single curve.